When the host form is disposed while the game thread is mid-frame, the game can draw into a window handle that is being destroyed, or access a handle that no longer exists. Stopping the game can also leave its thread running forever. Disposing the host should end the game thread cleanly with no drawing errors. A handle that is only being recreated should pause the game, not end it.

Today HandleDestroyed calls StopGame(false) whenever component is not null. The component's Draw checks only Control.Disposing before calling Present(Control.Handle) on the game thread. Nothing keeps the UI thread from destroying the handle while that Draw runs. Once the handle is gone, reading Control.Handle from the game thread would probably create a new handle there. StopGame pauses the component and then calls Exit. If Update is blocked by that pause, it never returns, so the game thread never sees Exit and never ends. To fix the races I want Draw and HandleDestroyed to share one lock on the viewer control. Draw should present only while IsHandleCreated is true and the control is not disposing. HandleDestroyed then waits for any Present in progress before the handle goes away.

When RecreatingHandle is true, the game should pause rather than be torn down. I still need to check that HandleCreated resumes it. StopGame should call ResumeGame after Exit so a blocked Update can return. Tests need a component that holds Draw open while the form is disposed. After release, they should check that the update thread joins, that DrawError stays null, and that only that blocking component remains in Components. A StopGame test should also check that the thread actually ends.